The themed tool strip renderer has local variables with meaningless names that make its drawing code hard to follow. In the drop-down item background path the button pattern variable is called item6. In the routine that paints an object with a gradient and an optional glass overlay, the two half rectangles are called halfrect and halfrect2. Readers have to work out which half is which before they can check that the gradients and the overlay are drawn over the right area. These locals should get descriptive names. Rendering must not change at all.

In the drop-down branch, the code checks whether e.Item is a ToolStripButton and binds it to item6 only to read Checked. In DrawObjectOnGraphics it builds two RectangleF values from the passed rectangle. The first starts at rectangle.Y with height rectangle.Height / 2f. The second starts at rectangle.Y + rectangle.Height / 2f with the same height. They are named halfrect and halfrect2. The first is the upper half: it gets the top-to-middle gradient and, when glass reflection is enabled, the white overlay at alpha 120. The second is the lower half and gets the middle-to-bottom gradient. The names hide this, and item6 reads like a counter.

I will name the pattern variable button, since it holds the ToolStripButton and is read only for Checked. I will name the rectangles upperHalf and lowerHalf, which match the existing "Split the area into an upper and a lower half" comment and the comment about halves meeting at half height. I considered inlining the rectangle construction at each use, but the upper half is used twice, for the gradient and the overlay. A named local keeps both uses tied to one definition.

This is a pure rename. The arithmetic, the float division, the gradient directions, the overlay alpha and the solid-brush fallback all stay exactly as they are. The new names must not clash with other locals in those scopes. button is scoped to the else-if branch, but I still need to check that nothing else in the method already uses that name. Other references to the old names in DrawObjectOnGraphics need updating: the two FillGradient calls and the FillRectangle overlay call. Nothing outside the method can see these locals.

Behaviour is unchanged, so no new test is needed beyond the existing build and any rendering checks. If a test were added, it should pin down that a checked ToolStripButton in a drop-down still gets the checked colour. It should also check that with glass enabled the overlay covers only the top half of the rectangle.